When the clip sorter runs AI shot detection across several files, the overall progress bar jumps around or shows the wrong position. It sometimes lurches ahead to the next file's range before that file has started. Progress should move smoothly and reflect which file is actually being processed, so users can trust how far the batch has got.

The loop over `files` builds two `Progress<double>` callbacks for `DetectShotsAsync` and `ScoreShotsAsync`. Each one maps the per-file fraction into the overall range with `(i + ...) / files.Length`. `Progress<T>` posts its handler to the captured synchronization context, so the lambda runs later, not inline. Because `i` is the for-loop variable, every closure shares it. A report queued during file i can run after the loop has already incremented, and it then uses the next index. That is the bad overall figure.

The simplest fix is to copy the index into a per-iteration local, `k`, right after `src` is taken from `files[i]`, and use it in both lambdas. A `foreach` does not fit here, because `i` is also needed for the status text. Status text and `files[i]` run synchronously, so they can stay as they are. A short comment explains the copy so nobody folds it back into `i`. A test should report from a delayed handler and check that the overall value stays within the slice for its own file.